In the window layout, the Dutch All button is placed just left of the first row's bet buttons. When that spot lies far enough left, it ends up on top of the One Click Bet button and hides it. Dutch All should never cover One Click Bet.

At the moment, the layout code sets btnDutchAll.Left to the X of the first row's FirstBetButtonLocation, minus its own width, minus 6 pixels. Nothing in that calculation looks at btnOCB. When the bet buttons sit far enough left, for example with narrow columns or after AdjustControl with smallCtrls, Dutch All slides onto One Click Bet. The simplest fix is to treat the right edge of btnOCB plus a 6-pixel gap as a lower bound, and take Math.Max of that bound and the existing position. I could move One Click Bet instead, but it probably anchors the layout, and only Dutch All is being positioned here.

If the clamp applies, Dutch All may now reach into the bet buttons. That is the trade-off I accept. The empty-MVRs case still throws inside First() and is only logged by the catch, as before. A test should cover two layouts. In a wide one, the right edge stays 6 pixels before the first bet button. In a narrow one, the left edge equals btnOCB.Right + 6.